The stock-transfer list filter's button template doesn't build. Its resource lookup uses a parent chain and page reference that the template never declares, and it depends on resource-provider members the app can't rely on. It should compile and resolve style keys from parents, then the application, as before.

Inside FilterButtonTemplate, the lookup walks parentValues. It returns a value from any ResourceDictionary parent, or from an IResourcesProvider parent whose IsResourcesCreated is true, and then falls back to Application.Current the same way. It throws when a key is found nowhere. The class declares neither parentValues nor root, so nothing supplies them. Its sibling templates elsewhere, such as kp, pi and BatchItemTemplate, are getting the same internal parentValues field, and root where a page reference is needed. I'll declare both here as internal fields so the owning view can set them when it creates the DataTemplate. Those construction sites still need a look to make sure they actually fill them.

For the lookup itself I'll test parents as VisualElement and read Resources directly, and read application.Resources directly too, dropping the IsResourcesCreated guard. Resources is probably created on first access. That would only leave an empty dictionary behind, so TryGetValue simply misses and the search moves on. The ResourceDictionary branch and the final throw on a missing key stay as they are. A test should check three things: a key defined on a parent element wins, a key only on the application falls through to it, and an undefined key still throws.